The text-frame collection is not safe when two threads use it at once. The UI adds frames while the queue thread removes released ones, and the two can interleave. This can corrupt the list or give a frame the wrong Index. Adding and removing frames concurrently should stay consistent.

Today Add appends the TextFrame to myTextFrames and then reads this[pos] back to set its Index. It also hooks ListChanged and PropertyChanged on the same slot. Remove looks the item up with IndexOf and then removes it. None of this is guarded. If the queue thread removes a released frame between the append and the read-back, pos can point at a different frame. That frame would get the wrong Index and the wrong handlers, and IndexOf followed by Remove can race the same way. I'll wrap the whole body of Add and of Remove in lock(this.SyncRoot). The collection already exposes SyncRoot, so other callers that lock it will agree with these two methods.

Clear and RemoveAt are next to these methods and probably need the same lock. I still need to check who calls them and from which thread. Any Index values that other frames store can go stale after a Remove, and the lock does not change that. A test should run Add and Remove concurrently in a loop. It should assert that every added frame ends up with the Index it was actually stored at, and that the count stays consistent.